In the lobby, the Logitech MX pen sometimes spawns twice, leaving a duplicate pen parented to the player. The connection coroutine can also carry on after its one-second wait even when the device has disconnected during that wait, and it still fires the connected event. The lobby pen should spawn only once per player. The connected flow should quietly stop if the device is no longer valid. The shared pen field should no longer hold the prefab asset in the lobby, so other code does not mistake the prefab for a live pen.

The connection coroutine waits one second before it reads the seated offset. After that wait it logs "Passed Connection" and invokes DeviceConnectedEvent without checking the device again. If the pen disconnects during that second, everything downstream still runs. In the "InLobby" branch it loads "New3DPen_LOGITECH Variant" into CreatedPen and instantiates that into PenInstance each time. If the coroutine runs again, for example after a reconnect or a repeated connect callback, a second clone is parented under PlayerOffset next to the first. A separate method further down has the same lobby branch and also writes the prefab asset into CreatedPen.

After the wait I return early when device.isValid is false, so a dropped device neither raises the event nor spawns anything. In the lobby branch I skip the spawn and log when PenInstance is already set. Unity's overloaded null check also treats a destroyed instance as null, so a pen that was destroyed can still be replaced. I'm not adding that guard to the second lobby path, because that method probably runs for a different reason, and I still need to look at its callers.

In both lobby paths I load the prefab into a local variable instead of CreatedPen. The comment states that CreatedPen holds the asset in the lobby, which suggests it holds a spawned pen elsewhere. Other code probably treats it as a live object, so I'll check who reads it. A test should cover two things. Connecting twice in the lobby should leave exactly one pen under PlayerOffset. A device that goes invalid during the wait should mean DeviceConnectedEvent never fires.